The normal-shop test picks the coin offer and the medal character only from rows the scroll view has already built. Rows further down the list have not been built yet, so when the wanted offer sits below the visible part, the lookup finds nothing and the test fails. It should find these offers the way a player does, by scrolling the list until the offer shows. The medal purchase also gives the player a fixed 1000 medals, so it never checks that the purchase spends them. The server's count should just meet the price, and the test should check the balance is zero afterwards.

Today the test finds the coin offer and the medal character with `layoutGroupItem.elements.First(...)` on `coinDiaScrollView` and `medalScrollView`. It checks `listTab1[_r.index]` or `listTab2[_r.index]` against `buy_type`, `item_type` and `buy_flg`. That only sees the rows the list has built for the current scroll position. If the first matching offer lies further down, `First` throws, or it would if it found nothing. So the test depends on where the server's order happens to place the wanted offer.

The shared helper `GameWorld.Scroll(list, predicate)` handles this. It drags the list's scrollRect from the top in steps and returns the first built row with a valid index whose element meets the predicate. It returns null if none does. The social friend-achievement test uses it the same way, with a predicate over the element index. I switch both lookups here to it and write the conditions over the index `_i` instead of the row. That reads better than writing a local scrolling loop in this test. Keeping the plain `elements` scan would leave the flakiness in place. A null result would fail on `row.index` on the next line, which is a clear enough signal.

For the medal offer, the test now sets `medal_data.medal_count` to exactly that offer's price. That is its `discount_price` when non-zero, otherwise `buy_price`, the same rule already used for the coin offer, so I reuse the `price` variable. A comment notes that the offline player holds 100, which is why the count has to be set at all. After the reply, I assert that `PlayerData.player.medal` is 0. That pins down that the buy deducts the full price from the count the server reports, rather than just accepting any purchase. I should still check that `player.medal` really reflects the updated `medal_data.medal_count` after `RecvShopBuyItem`, because the assertion depends on that.

The remaining assertions stay as they are. These are the last character in `dicCharacter` matching `offer.item_id`, its localized name, and the success message. The coin-offer block keeps its existing balance and snack checks and only changes how the row is found.